Type 22 (channel management) messages decode wrongly from the second latitude onward. The second corner latitude, the addressed/broadcast flag, both channel bandwidths and the transitional zone size all come out wrong or shifted. These fields should match the standard's bit layout. This is part of a wider fix to decoder field widths, so that users get correct channel management data.

The decoder reads the corners as 17-bit latitudes and 18-bit longitudes: AisLatitude1 spans 87–103 and AisLongitude2 spans 104–121. AisLatitude2 is the exception. It reads 122–139, which is 18 bits. That one extra bit has two effects. It pulls the first bit of the addressed/broadcast flag into the latitude, which changes its signed value. It also pushes every later field one bit late. AddressedOrBroadcast lands at 140, the two bandwidths at 141 and 142, and TransitionalZoneSize at 143–145. So the flag gets the channel A bit, and each bandwidth gets its neighbour's bit.

The fix is to read AisLatitude2 as 17 bits, 122–138, the same width as AisLatitude1. The three one-bit fields then move to 139, 140 and 141, and the 3-bit zone size moves to 142–144. Widening the other latitude instead would be wrong: elsewhere in this decoder the longitudes are 18 bits and the other latitude is 17. Whatever follows bit 144 is probably spare, but I still need to check that.

The same kind of width error appears in the other decoders: type 4/11 RAIM and communication state, type 5 PosrefC, the ETA and air draught fields in the binary functions, and type 26 slot offsets. Those need to be fixed together. A test should decode one known type 22 sentence and pin down Latitude1 53.0, Latitude2 -52.0, broadcast, zone size 4, channel A spare bandwidth and channel B default bandwidth.